Several identifiers in the micaps3 map-interaction code are misspelled. The most visible is the field that collects the stations for a region correction, spelled "arrarystation". Others are a handler parameter named "sener" and a local named "frmCoonfig". These typos make the code harder to read and search, and they spread into comments. They should be corrected to their intended spellings with no change in behaviour.

The region-correction flow works like this. A click tests every county in a group, and the stations or forecast results that fall inside build up in the arrarystation ArrayList. If that list is non-empty, the regionCorrect dialog opens. frmregionBt1 then copies the list into either interactiveNode or interactiveNode8, depending on classGFE.c.IsDiamond. The logic is fine, but the field name is a typo for "arraystation". It also appears in XML doc comments and inline comments. RedrawStationA's sender parameter is spelled "sener", and elsewhere a Frmconfig local is "frmCoonfig".

I am renaming the field and not wrapping it or adding an alias. It is a private detail shared across the partial class files, and a second name would only keep the confusion alive. Every reference to the field has to change together, including declarations, the Add calls, the Count check and the foreach loops, or the build breaks. Comments should be updated too. Renaming the parameter and the local touches nothing outside their own scope. I still need to search the remaining files for the field's declaration and any other uses. No runtime behaviour changes, so the main check is that the project compiles and that region correction still lists and applies to the same stations.